Across the LiveUpdate UI code, local variables are often declared as null on one line and then assigned a new object on the next, for example the Total Installer and Update List image buttons, the per-item download buttons and the progress bar lookup. This adds noise and makes the button setup harder to read. Wanted: each of these locals is declared and initialized in a single statement, with behavior unchanged.

In this file, several locals follow the same two-step form. The Total Installer button (imgB1, "LiveUpdate_01") and the Update List button (imgB2, "LiveUpdate_02") are each declared as null and then assigned a new ImageButton. The download button imgb inside the version-compare branch does the same, and so does the ProgressBar PB taken from temp.Children[j] with an `as` cast. Nothing reads any of these variables between the null and the real assignment, so the null does nothing. I'll fold each pair into one declaration with the initializer. Name, Tag, event wiring and canvas placement stay exactly as they are.

The `as ProgressBar` cast can still give null, but the old code had that same behavior. Folding the lines neither adds nor removes a null check, and the type-name comparison just before it means the cast should succeed. The Total Installer and Update List text still comes from Lang.sLangGetString with the same keys, the download button still uses "LiveUpdateItemDownload", and the sizes stay 118×33 and 21×21, so the UI does not change.

The same habit appears in sibling files: buttons built the same way, HashtableTemp, clv, PELRAVELShared and MouseOver. I'll clean those up in the same way so the pattern goes away everywhere. In the MouseOver case, only the null set before construction goes. The `MouseOver = null` after Image_Recover stays, because it actually releases the object. There is no behavior to pin down with a new test. The check is that the project still builds and that the LiveUpdate panel and its download buttons still render and respond to clicks as they did before.